The Google Calendar timeline plugin does not build against the current ManicTime plugin SDK. Its sources still import the old Oblatix.ManicTime namespaces, but the host assemblies and the rest of the plugin code now use Finkit.ManicTime. The activity fetcher, the day view loader and the add-timeline wizard all need to compile against the Finkit namespaces. The wizard must also create timelines using the source and timeline type names the plugin now exposes. Without this, users cannot add or view Google Calendar timelines at all.

GoogleCalendarActivityFetcher implements IActivityFetcher. Its using directives still point at Oblatix.ManicTime.Client.Plugins, Common, Plugins.Activities, Plugins.Groups, Plugins.Timelines, Shared.AppSettings, Shared.DayStartShifting and Shared.ManicTimeGrammar. Its field and constructor parameter also name ITimelineEntityFactory through a fully qualified global::Oblatix.ManicTime.Plugins path. The plugin class already imports Finkit.ManicTime, so the SDK has moved to the Finkit prefix. Any Oblatix reference probably no longer resolves.

The fix is a straight rename of the namespace prefix. I keep the same sub-namespaces, since the type names and structure appear unchanged. That includes the global-qualified ITimelineEntityFactory references in the field and the constructor. I could drop the global:: qualification and rely on a using directive, but I keep the existing form to limit the edit. The qualification was probably there to avoid an ambiguity. The constructor signature and field assignments stay as they are, apart from the type path.

The same rename is needed in GoogleCalendarDayViewLoader and in the wizard's AddGoogleCalendarTimelineViewModel. The wizard currently calls timelineFactory.Create with GoogleCalendarPlugin.TimelineSourceName and TimelineTypeId, which the plugin no longer defines. It should use SourceTypeName and TimelineTypeName, both "ManicTime/GoogleCalendar". It should also assign SourceTypeName to the created timeline.

GoogleCalendarPlugin gets a constructor that registers the following:
- the timeline type, with multiple instances allowed
- the timeline factory
- a SingleGroupActivity entity factory
- the source type, with its help topic
- the activity fetcher, the add-timeline view model factory and the day view loader

That constructor depends on the fetcher, the loader and a view model factory being resolvable from the container. The service registrations still need a look. The Outlook plugin gets the same treatment.

A build is the main check. A test should then confirm that the plugin constructs and that the registries hold the fetcher and loader under "ManicTime/GoogleCalendar".